The camera setup in LevelManager is hard to follow. Its locals have meaningless names, like `main` for the camera and `num` for the truncated aspect value. Anyone working on the iPad and 1.5-ratio camera sizing has to work out what each variable means before changing anything. Rename the locals so they describe what they hold, and keep the runtime behaviour exactly as it is, including the debug print output and the chosen orthographic sizes.

ConfigureMainCamera takes Camera.main into a local called `main`. It multiplies the aspect by 10 and truncates it into `num`, saves the rect, and prints a debug line. It then picks an orthographic size. When `num` equals 13 it uses levelSettings.IPadCameraSize, or 4.4 if there are no settings. When the aspect is exactly 1.5 and the settings give a positive Ratio_1_5_CameraSize, it uses that. Otherwise it uses 3.7. Finally it restores the rect. The comment already explains that 4:3 gives 13, but the variable name tells you nothing, so the comment has to carry all the meaning.

This is a rename only. I'll call the camera `mainCamera` and the truncated value `aspectTimesTen`, which matches the explanation in the comment. I'm not pulling 13, 4.4 or 3.7 out into named constants, and I'm not changing the exact float comparison against 1.5. Either of those would be a behaviour or design change, not a readability fix. The print concatenation keeps the same pieces in the same order, so the logged text stays identical.

StartScreenManager has the same problem with `main`, `num`, `num2` and `num3`. I'll rename those too, to `mainCamera`, `worldScreenHeight`, `worldScreenWidth` and `scale`, so both files read the same way. Other files in the project probably need the same treatment and still need a look. No test is really needed beyond checking that the project compiles and the logs look the same. A quick check that a 4:3 screen still gets the iPad size and a 16:9 screen still gets 3.7 would confirm nothing drifted.